Several enums in ImageProcess lack names that the rest of the code already uses for them. The threshold code, mura measurements, convolution, colour-space and road-illumination code refer to members by other spellings, and a few values they need do not exist at all. The needed values are a median-based iterative threshold, a user-chosen reference colour space, a from-above road luminance, and a JND blob value. Those callers cannot build or resolve their settings. The enums should accept the names callers use, and the missing values should be added. Existing numeric values must stay the same so stored settings still mean the same thing.

Today the ImageProcess enums carry one name per value. ThresholdMethod has AbsoluteValue, PercentOfCenter, PercentOfMax and PercentOfAverage. ConvolutionTypeEnum has PadWithZeros, Extend and Extrapolate. The two CIE enums use the long CIE1931xy and CIE1976uv forms. RoadIlluminationType stops at Road_Illumination = -997. Code elsewhere speaks of eConstant, PercentMax, StdDevFromAvg, ExtendEdges, CIE31xy and similar names. To those callers the members simply do not exist. The sibling enums in the project (POISets, SubsetType, QuantityEnum, ColorSpace, BadPixelMode) are getting the same treatment, so I want one consistent approach.

I could rename every call site to the canonical names. That touches many files, and it breaks any setting or script that stores the name as text. I prefer to add aliases that are assigned to the existing member, such as Absolute = AbsoluteValue and Normal = PadWithZeros. No underlying number moves, and both old and new spellings parse. A few values are genuinely new and get fresh numbers that must not collide with existing ones:
- MedianIterativeThreshold = 4 in ThresholdMethod.
- User = 6 in the colour-space enum that also holds CIE1976Lab = 5.
- Luminance = -996 in RoadIlluminationType.
- JND in the blob-value enum. It is set equal to the existing Value member, so it is an alias, not a new number.

The edge cases are the usual ones for aliased VB enums. ToString and Enum.GetName on an aliased value return only one of its names. Anything that writes the name out and later compares it as text needs a look. Any Select Case that lists both an alias and its original probably only reaches the first branch, which should be harmless. The three new distinct values are different. Every Select Case or lookup over ThresholdMethod, the colour-space enum and RoadIlluminationType probably needs a branch or a sensible default for them, and that still needs checking. StdDevFromAvg maps onto PercentOfAverage. That pairing looks odd, but it is what the threshold code expects, so I keep it.

Tests should pin these points down. Every alias has the same integer as its target. The pre-existing members keep their numbers: 1, 2 and 3 for the threshold methods, 0 to 2 for convolution, and -999 to -997 for road illumination. The new members are 4, 6 and -996 and do not collide. Finally, Enum.Parse accepts both spellings.